The dialog that builds the custodial data download tree is hard to read and review. Several of its locals have meaningless numbered names that say nothing about their role: the "Current custodial data" folder node, the existing custodian node that is looked up, the custodian node that is created when none exists, and each entry taken from the file-node list. Give these variables names that describe what they hold, so the tree-building and file-flattening logic can be followed at a glance. The dialog must behave exactly as it does now, with the same tree, the same grouping and the same download paths.

Right now the tree setup creates a root `exxNode`, then a second node called `exxNode2` for "Current custodial data". It adds that node to both the root's `Childs` list and its `Nodes` collection, then passes its `Childs` and `Nodes` to `DirectoryToNodes` when `_custodialData` has show names. Later a loop over `_filenodeList` uses `item3`. For each entry it builds a `CustodialDataPathWithLevel` from `Item1` and `Item2`, walks up `ExtendedParent` three times to fill the three levels, and removes the file node from its parent's `Childs` and `Nodes`. Inside `DirectoryToNodes`, `exxNode2` is reused as a name for a completely different thing: the existing custodian node found with `FirstOrDefault` on `Text`. `exxNode3` is the custodian node created when that search finds nothing.

The trouble is only the names. `exxNode2` means one thing in one method and another thing in the next. `item3` hides the fact that it is a (date, file node) pair. Anyone checking the three-level `ExtendedParent` chain or the find-or-create custodian branch has to keep a mental table of what each number stands for. Similar numbered names are being replaced with descriptive ones elsewhere in the codebase at the same time, such as `flag` becoming `allChildrenChecked` or `isQuotingSymbol`. So I am following the same convention here.

I'll use `currentDataNode` for the "Current custodial data" folder and `fileEntry` for the loop variable. In `DirectoryToNodes` I'll use `custodianNode` for the node that is looked up and `newCustodianNode` for the one that is created. The two custodian names make the find-or-create branch read directly. I'm keeping `exxNode` as it is in both places: in the setup method it is the root, and in `DirectoryToNodes` it is the current child-directory node. Renaming it would touch many more lines for little gain. I also considered larger cleanups that the code invites, such as deconstructing the tuple so `Item1`/`Item2` get names, or pulling the level extraction into a helper. I'm holding back on those because they change shape, not just names, and this pass should be purely mechanical and easy to verify.

The rename has to be complete within each scope. Every use of `exxNode2` in the setup method must become `currentDataNode`, including the `DirectoryToNodes` call. Every use inside the `DirectoryToNodes` branch must become `custodianNode`, and the lambda parameter `x` stays untouched. The new names must not clash with other locals or parameters in those methods. `nodes` and `childDirectory` are already taken in `DirectoryToNodes`, and none of my choices collide with them. I also need to check that no other locals in these methods already use these names.

Nothing outside the file should need to change, because all of these are locals. The explanatory comments stay accurate as they are: the ones about `ItemHeight`, the page-removal event, the three-ancestor requirement, the `Split('(')` trailing space, and the dual `Childs`/`Nodes` removal. They describe behaviour, not variable names.

For verification, the tree has to come out identical. That means a root with a "Current custodial data" child, and directories with a `Custodian` grouped under a single custodian node per name. The second directory for the same custodian must attach to the existing node rather than create a duplicate. File entries must still produce the same `Date`, `Path`, `Name` and level texts, and each file node must disappear from both `Childs` and `Nodes`. A chain shorter than three ancestors should still throw into the existing catch. A test should cover one custodian with two directories, a directory without a custodian, and a file name like "f.csv (3)".